The printed dwelling (mesken) report for a declaration shows the wrong value in its building area column ("BinaninYuzolcumu"). It shows the land area of the plot. It should show the building's own floor area from the declaration's yearly account, so that printed declarations match what was declared.

Where the report row is filled, BinaninYuzolcumu takes bagimsiz.BinaBilgi.ArsaAlani. That is the plot's land area on the building record, not the building's floor area. The neighbouring columns, such as the assessed value (RayicBedel), construction cost, heating (Kalorifer) and lift (Asansor), already read from emlak, the declaration's account row for the chosen year. The building area belongs with them, and the matching field on emlak is BinadistandisaAlani. I could try a floor area on the building record instead. But reading from emlak keeps the value tied to the year being printed, the same way the other values are. That matters when earlier years' accounts carry different figures.

BinadistandisaAlani may be empty. KentString already handles the other possibly empty values, so I pass it through the same way. The existing test for the mesken report should set BinadistandisaAlani on the year's account to something like 120. It should then check that BinaninYuzolcumu reads 120, so the report no longer falls back to the land area.